The skeleton and knight fighters each carry their own identical copy of the health and hit-handling logic. Any fix or tweak to how a fighter takes sword damage has to be made twice, and the copies can drift apart. I want one shared definition of that behaviour that both fighters use.

SkeletonController and KnightController are byte-for-byte the same apart from their class names and summary comments. Each holds a public health starting at 100 and an isBeingAttacked flag. Each has GetIsAllive returning health > 0. Each has BeAttack, which ignores the call while the flag is set and otherwise sets the flag and clamps health at 0 with Mathf.Max. Each has ExitAttack, which clears the flag. I'll move all of that into a common FighterController base deriving from MonoBehaviour and leave both controllers as empty subclasses. An interface would still force the body to be duplicated, and a separate shared component would change how scenes are wired, so a base class fits better.

Because the fields and methods keep their names and stay public, I expect Inspector-serialized health values and callers such as the sword's trigger code to keep working. Whatever references these classes is probably worth a look, in case it can now take a FighterController instead of branching on the two concrete types. A test should pin down three things: one hit applies damage only once until ExitAttack, health never drops below 0, and GetIsAllive turns false exactly at 0.